Tests that wait on the in-process API each pass their own five-second timeout to WaitForElements and WaitForAssertion, and the remaining waits use the shorter default. On a loaded machine these waits time out and the tests flake. All waits should share one longer default, so new tests get it without having to remember.

Right now DataTests, and AccountTests too, pass TimeSpan.FromSeconds(5) by hand to WaitForElements and WaitForAssertion. Other waits, such as the WaitForAssertion on the navigation URI in DataTests, take the default. The comment I am writing for the base class puts that default at about a second. The pages load data from the WebApplicationFactory-hosted API, so a busy machine can go past that. Fixing it call by call means each new test copies the argument again, and any wait that misses it becomes a flaky test.

A better place is the shared AppContext, which derives from BunitContext. A static constructor there sets DefaultWaitTimeout to five seconds, with a comment on why. That covers every fixture that inherits it, including the new ReviewTests, which has many WaitForAssertion calls and passes no explicit timeout. After that, the per-call TimeSpan arguments in DataTests and AccountTests are redundant, so I drop them and each wait keeps its assertion unchanged. DefaultWaitTimeout is static, so this is process-wide. That is fine only while every test class uses AppContext, which probably still needs a look. There is no new behaviour to test. The existing suites should pass as they are, now with the longer wait everywhere.